When a player grabs a food again while it is still gliding back to its plate, and then feeds it to the mouth, the feeding is miscounted. Each cake should raise eat by exactly one feeding's worth and use up exactly one item, however the drags overlap.

Today OnMouseDown in DragFood stops ZatvarajUsta, but it leaves the glide-back coroutine running. So a food grabbed mid-glide still gets pulled toward its start while being dragged. EatManager.IncValue loops with a local counter from 0 to incValue inclusively. If a second feeding restarts that run, the loop starts over and grants again the steps that were already done. Two cakes fed close together then push eat past two feedings' worth. The fix has two parts. First, stop _retrunToStart when the food is grabbed. Second, make incValue itself count down the steps still to come, so a restart adds to what is left instead of replaying it. The stop-at-100 and XP-per-step behaviour stays as it is. I will keep a null guard, since the food may never have glided.

The test starts with three cakes. It drops one at 1700,900 and waits 0.5 so the glide-back is still running. Then it grabs that plate, feeds the mouth, waits 0.5, drags again, and waits 3. Eat should land between 70 and 72, which is two cakes of 11 steps each from 50. The stored items should read Cake*1*.